The row-copying loop in the data-access code that fills a DataTable from an OleDb reader tracks a second column counter that always mirrors the loop index. This makes the code harder to read and maintain. It should be simplified with no change in behaviour.

Right now the method opens an OleDbConnection, runs the command, and for each record creates a new row with dt.NewRow(). It then loops i from 0 to reader.FieldCount, writing reader.GetValue(i).ToString() into dr[k]. The variable k is reset to 0 before the inner loop and incremented once per pass. So k always equals i, and the existing comment already says so. The extra counter adds nothing. It only invites a reader to wonder whether the two could ever drift apart.

I'll index the row directly with i, drop the declaration of k and its reset, and trim the comment so it only explains the DBNull-to-empty-string behaviour. Because the columns written, their order, and the values stored stay the same, no caller needs to change. A test should check that a query with several columns, some holding nulls, yields the same table as before: same column positions, and blank strings where the fields are null.